The test harness for the CoCon API plug-in composes the client router with only the API plug-in, so nothing checks that the SignalR plug-in (037), which shares the API's port, still works once both plug-ins run in the same process. A conflict between the two plug-ins on that port would go unnoticed until deployment. I want the test server to load both plug-ins the way the real server does. I also want a test proving that the SignalR endpoint answers a negotiate request on the same port with a connection token while the API is active.

Right now the `Server` fixture builds a `CompositionContainer` from a `TypeCatalog` of `SystemManager`, `ClientManager` and `ClientAPIPlugin`. It exports a mocked central-unit plug-in, gets the "ClientRouter", registers the mocked processor, turns on `APIActive` and calls `ApiClientInitialize`. The SignalR plug-in is never composed. That means the existing tests only cover the API on http://{host}:8891/CoCon and say nothing about the SignalR plug-in being hosted on that same port.

The fix follows how the server already composes through MEF. I add `SignalRPlugin` to the same type catalog, with its namespace imported, so the router picks it up as a second client plug-in. Starting the SignalR host separately would bypass the router and miss exactly the composition I want to cover. My understanding is that `ApiClientInitialize` only starts the API side. The regular client plug-ins, probably including SignalR, come up through `Router.Initialize`, so the fixture calls `Router.Initialize("Test server")` before `ApiClientInitialize`. Whether the reverse order would also work still needs a look in `ClientManager`. Calling `Initialize` first matches how a real startup likely proceeds.

The new test uses the fixture's existing `Http` client to GET `/signalr/negotiate?clientProtocol=1.5`. It pins two things: the status is `HttpStatusCode.OK`, and the JSON body parsed with `JObject` has a non-null `ConnectionToken`. A 200 alone could come from some unrelated handler, so the token check proves the real SignalR negotiation answered. The existing voting tests must keep passing with both plug-ins loaded, which also shows that adding SignalR does not break the API routes. I also update the class summary to say the SignalR plug-in is composed and tested on the same port in one process.